The menu positioning code in InitMenuPos uses a bare single-letter name for its temporary position vectors, and similar throwaway names appear elsewhere in the project. That makes the code harder to read and search. We want these temporaries to have descriptive names, with no change in behaviour, so maintainers can follow the menu layout logic at a glance.

InitMenuPos checks in turn whether menuHorBase_, menuVerBase_ and menuDiaBase_ are active. For each active one it copies transform.localPosition into a local Vector3 called v. It then overwrites x, y or both from the stored menu*LocalPos fields and writes the vector back. Each v is declared inside its own if block, so the three never collide. The only trouble is the name: v says nothing about what the value holds. I'll rename it to pos in all three blocks. The copy, modify and assign-back pattern has to stay, because localPosition returns a struct copy, and each branch must keep touching exactly the same axes as before.

The same cleanup belongs in the related files. There v becomes pos in the navigator button placement, and temp becomes startRow for the first row of the road-map counting loop. No test should see any difference: menu bases must land at the same local coordinates before and after, and inactive bases must stay untouched.